Rival characters the game generates, such as a challenger who comes to compete and a bounty target, get their basic skills at levels 1 to 3 like a new disciple. Their character detail ignores those skills, though. A challenger shows 气血 100 and 攻击 3, and a bounty target shows 100 and 0. The shown values should count those skills: each level of 基本内功 adds 1 气血, and each level of 基本拳法 adds 2 攻击. Without that, foes look weaker than their skills say and fights are misjudged.

The challenger test already opens his entity detail, checks that he tells a grown man's age, closes it and then competes. It never reads his fighting numbers. That is how the fact that 气血 and 攻击 leave out his basic skills has gone unnoticed. I need the numbers the player actually sees, not a model field. So I open his entity detail and click the button inside InfoRoot/CharacterInfo to open PanelCharacterDetailWithList. Then I read the UIPropertyItem rows whose ChrProperty is HP and Atk. Those rows refresh once a second, so I run about 70 frames before parsing the text. Afterwards I close the panel with its CloseBtn and close the entity detail, so the interaction that follows starts from a clean state.

The bounty test needs the same check, so the helper should be an internal static method on the competition tests rather than a copy in each file. The skill levels are random between 1 and 3, so the asserts are ranges and not exact values. 气血 should be 100 plus 1 per level of 基本内功, which gives 101 to 103 for a man of no 根骨. For the challenger, 攻击 should be the 3 his 长拳 gives plus 2 per level of 基本拳法, which gives 5 to 9. The bounty target has no 长拳, so his range is 2 to 6.

The game-side fix lies elsewhere. Probably the code that generates these characters grants the skills but never folds their property bonuses into the totals. Whatever computes a spawned character's properties still needs a look, so that challengers and bounty targets both get the bonus.